In the reblocking grid, the replacement value is read in two ways. The grid's own check reads it in the user's culture, but reblocking reads it in the invariant culture. So on a German system, typing "3,5" passes the check and is then taken as some other number. Typing text that is not a number makes the grid throw instead of marking the cell. Unticking one row also wipes the error marks on every other row, and reblocking later refuses with the same error anyway. I want the value read the way the user typed it, non-numbers refused cleanly, and errors kept where they belong.

The replacement value is parsed in four places, and they disagree. When a value is worked out for the reblock, the replacement text goes through double.TryParse with NumberStyles.Any and the invariant culture. The weight column's raw text goes through double.Parse with the invariant culture. The check that runs before reblocking uses double.Parse on the replacement text, again invariant. The grid's cell validation handler is the only one that uses CultureInfo.CurrentCulture, with NumberStyles.Any. Under de-DE, "3,5" passes the grid check as 3.5. Both invariant parses allow thousands separators, though, so the reblock probably sees 35, and nothing tells the user.

The grid check decides what the user thinks they typed, so that is the culture to trust. I will move the other three parses to CultureInfo.CurrentCulture. I could go the other way and make the grid invariant, but that would force a German user to type a dot in a grid that shows their own number format. The weight column parse can stay a throwing double.Parse; I only change its culture and the comment that names it.

Non-numeric text has two crash paths today. The validation handler calls double.Parse, so "abc" throws while the cell is still being edited. The pre-reblock check does the same. In the handler I will use TryParse and treat "not a number" like a value at or below zero, so the cell gets MsgValidationError_ReplacementValueGreaterThanZero. In the pre-reblock check, TryParse leaves replaceValue at 0 when it fails, and the greater-than-zero check that follows refuses that. So "abc" gives the same message as "0", with no new message text.

Next is the row toggle. In the branch that makes the method and weight-by cells read-only, ClearAllValidationErrorMessages clears every row. If the user unticks an unrelated row, the weight row's error disappears from view even though reblocking still refuses it. I will clear only what this row owns: its own replacement-value error, and the error on the row named in its weight-by cell, found with GetRowByName. When the weight-by is empty or the no-selection entry, that lookup probably returns null, so I guard for it. In the other branch, the replacement cell's editability has to be decided again from the chosen method, so I call ToggleCalculationMethodColumn(row) there. I still need to confirm that this method handles a freshly re-enabled row correctly for every calculation method.

Saved parameters also matter. The value is probably written out as the cell text, so a file saved under de-DE holds "3,5". Reading it back in the current culture only round-trips when the culture is the same, and I should check how the save and load code stores the value. Files written under the old invariant reading could be read differently by users whose culture uses a comma decimal mark. That is a cost of this fix, not something to keep.

For tests, I want one that runs under de-DE: include density with Average Replace Missing, enter "3,5", save the parameters, reopen the model, load them, and reblock. It should show no messages, and a block lacking density should get exactly 3.5. The service can be reached through a reflection accessor on the test form. The existing refusal test should grow. Typing "abc" on the weight row must not throw. Choosing the no-selection entry and then density again, then ticking and unticking an unrelated row, must each leave the weight row's refusal in place, so every reblock reports that same single message.